Returning from a hidden-object game to the scene before it leaves the interface half-dead. The menu and journal no longer respond to clicks. The item won in the HOG never gets its pop-up, so it never reaches the item bar. After a fade through black, the next scene change still fades through black instead of using the screenshot. Once the level loads, the player should get the won item's pop-up and working menu and journal, and the next transition should fade normally.

Today CaptureFinished runs when the 0.5 s fade of the screenshot (or of bgBlack when USE_BGBLACK_TO_FADE is set) ends. It hides bgBlack when USE_BGBLACK_TO_FADE is set, disables the capture collider, clears IS_LOADING and resets seqCapture. That is all it does. USE_BGBLACK_TO_FADE stays set, so every later transition keeps going through black. The journal and menu colliders, which are probably turned off while a HOG runs or while loading, never come back on. HOG_ITEM_IN_SCENE is filled in when a HOG is won, but nothing shows its pop-up in the scene afterwards. The end of this fade is the one moment when the new level is really in and clickable, so I'll restore everything here instead of in each scene's Start. First I clear USE_BGBLACK_TO_FADE right after hiding bgBlack. Then I look up the UserInterface among the children and re-enable the journal collider.

The menu needs care. If there is no won item, I call SetMenuCollider(true) directly. If there is one, I call ShowConfirmation with HOG_ITEM_IN_SCENE and clear the flag so it pops up only once. The menu stays off until the pop-up is closed, because its close turns the menu back on. That presumably lives in UserInterface and still needs a check. Tests should cover a HOG exit without an item, where the menu and journal take clicks and the flag is empty. They should cover a won screwdriver, where the pop-up shows and its close puts item_screwdriver into the bar and enables the menu. And after a forest fade through black, the next change should use captureTexture.